The background indexing worker in cyravik's BackgroundTasks can stop or silently lose work. If the index writer cannot be re-created, the worker thread exits instead of carrying on with later entries. An entry that lacks the field with id -203 throws and is only logged, so it is never indexed or passed on to the remover queue. Each time the index reader is reopened, the previous reader is left open. The worker should survive a missing writer, handle entries without that field, and not leak readers.

In the processing loop, when `_indexWriter` is null, the code calls `ReInitializeIndexWriter`. If the writer is still null afterwards, the method returns, and that ends the worker thread. `ReInitializeIndexWriter` leaves the writer null whenever `_indexDirectory` is null or its directory does not exist, so a temporarily missing directory is enough to stop all indexing. Changing that `return` to `continue` skips only the current entry and lets the loop keep running. I prefer this to retrying in place, which could spin on one entry. I need to check what becomes of a skipped entry, since it is probably not requeued. The comment in `ReInitializeIndexWriter` also has to change to describe the new caller behaviour.

For the special case, `content_path` comes from `FirstOrDefault(p => p.FieldId == -203)` and can be null, so dereferencing `FieldValueString` throws a NullReferenceException. `path_given` is not read later, so a null-conditional access is enough. The entry then continues through document building and reaches the remover queue. Dropping the assignment would also work, but keeping it with `?.` is the smaller change.

In the reader refresh, `DirectoryReader.OpenIfChanged` returns a new reader when the index has changed, and the old `IndexReaderInstance` is simply overwritten. That leaks the reader and whatever it holds open. `TryRunMaintenance` already disposes the old reader, so I do the same before swapping. A searcher still running on the old reader could be affected, and I should look into that. Tests should cover three things: the loop keeps processing after the writer fails to initialize, an entry without field -203 gets indexed without throwing, and the prior reader is disposed after a reopen that returns non-null.